The shift lookup in the control_horario query calls current_time() up to six times in one expression. Near a band boundary, successive calls can straddle an hour change, so the computed turno may match no single moment. The shift should come from one consistent reading.

Right now the turno for the control_horario SELECT is a chained conditional that calls current_time() in every comparison: 5–11 gives 1, 12–18 gives 2, 19–22 gives 3, otherwise 4. Each call reads the clock again. If the hour rolls over partway through the evaluation, for example from 23 to 0, one comparison can see the old hour and the next the new one. The result can then be a band that neither hour belongs to, such as 1. It also repeats work for no benefit. I'll read current_time() once into a local hora and evaluate every band against that value. The bands themselves stay exactly the same.

I don't want to restructure the ternary or move the band logic elsewhere here. The comment says other code uses the same bands, and those spots probably deserve the same treatment, but that needs a separate look. A test should fix boundary hours: 4, 5, 11, 12, 18, 19, 22 and 23 should map to 4, 1, 1, 2, 2, 3, 3 and 4.